When a display is plugged back in, or a window is bound to a source that is stopped, the streaming controllers behind it don't come back. Only profiles that were already running get restarted, so a source that had stopped stays dark until someone relaunches. A newly added display or window should start every profile of its controllers, the same way a launch does.

Right now `GLiveStreamer.ReportConnectionChange` refreshes the native server's displays. For each live controller it collects the profiles where `IsStarted` holds, flushes the controller, and starts those profiles again. That fits a change to a display that was already live. On an Add, though, the controller's profiles are usually all stopped, so the list is empty and nothing starts. My fix is to widen the filter: a profile qualifies when it is started or when the change type is `ChangeType.Add`. The flush and the per-profile try block stay as they are. I'd rather widen the filter than add a separate Add branch, because that keeps one path for flushing and restarting. I'll also extend the doc comment to say that an Add starts every profile, as a launch would.

The test goes in the streamer tests and needs a mocked `IStreamingController` whose `StreamingConfiguration` is a real `StreamingConfiguration` holding one added profile, with the streamer built as `new GLiveStreamer(new TestLaunchingSettings(), null, null)`. It should check that `Start(profile)` runs exactly once for Add and never for Unknown, so non-Add changes still leave stopped profiles alone. That needs `Moq` and the `MediaConfiguration` namespace imported. Passing null for the two constructor arguments probably holds because the method doesn't touch them, but I should confirm that.